In the games page's revert flow, the first entry of the manual-steps list is a plain literal written as an interpolated string, even though it has no placeholders. This is misleading and draws analyzer warnings. It should be an ordinary string, with the user-visible text and behaviour unchanged.

The revert handler in GamesViewModel builds a `manual` list for the confirmation dialog. It seeds the list with a fixed line about returning this game's runtime settings to the global ones, then adds one interpolated line per `WindowsSettingRow` from `Dvr` and `Pcie` that is at target and was applied by the app. The seed line is marked with `$` but has no holes, so the prefix does nothing. It only suggests that something is being formatted, and it probably draws an analyzer hint.

I am only dropping the `$` from that one literal. The `AddRange` projection keeps its interpolation because it really does insert `r.Title`. The text stays exactly the same, so the dialog's wording and the `Shell.ConfirmAsync` call don't change. No test needs to change. If one covers the confirmation content, it should still see the identical first line.